When the MDI box is shown or hidden, it gets a stray backspace character whenever it is empty or its last line already ends in a newline. That character ends up in the first command the operator types, so the CNC receives a corrupted line. Showing or hiding the box should add nothing except the newline needed to close an unterminated last line.

Today rtbMDI_VisibleChanged has three branches. An empty box gets "\x08" appended. A box whose last character is not '\n' gets "\n". A box already ending in '\n' also gets "\x08". Each branch scrolls to the caret, and then the box takes focus. The backspace is stored as real text, so whatever the operator types next is sent with it at the front. I'm keeping only the newline case, guarded by a non-empty check, and I'm pulling ScrollToCaret out so it runs, like Focus already does, on every show or hide. Filtering "\b" out when the line is read would also work, but it would hide the problem instead of stopping the text from being written, so I'm not doing that.

The existing test asserts that a freshly shown empty box contains "\b". I'm replacing that check with one that appends "G0 X10 Y20\n", invokes rtbMDI_KeyUp with Enter, and requires Module1.RigheMDIRicevute to hold exactly that line. The test then clears the list so the later checks start clean.